In the contacts module, expanding or collapsing the items panel is supposed to animate its height. Today the storyboard starts with no target, so the panel does not animate and WPF probably raises an error instead. Both the expand and the collapse transitions should resize the panel smoothly.

Each of the two methods takes a duplicated animation, puts it into a new Storyboard and calls storyboard.Begin(this). Nothing tells the storyboard what to animate. The animation is never given a target element or a target property. When a storyboard begins with an un-targeted child, WPF cannot resolve it. Probably it throws an InvalidOperationException, or at best nothing moves. The animation is a copy made in code, so any Storyboard.Target attached properties that were set in XAML are probably not carried over, and that would explain why the target is missing.

I will call Storyboard.SetTargetName with pnlItems.Name and Storyboard.SetTargetProperty with FrameworkElement.HeightProperty on the duplicated animation in both methods, before Begin. The name resolves against the namescope of `this`. I could use SetTarget with the element reference instead, but SetTargetName matches the Begin(this) call already in place. pnlItems needs a non-empty x:Name, and I still need to check that. A test should check that both transitions start without throwing and that pnlItems.Height reaches the animation's end value.